The extension base class wraps two plain flags, hasActions and hasEvent, in a pile of protected accessors. Several of these do exactly the same thing under different names (enableEvents, setEvents, setHasLongEvents, setTransitionalEvents, and an overload of hasEvents). That makes subclasses hard to read and easy to misread. I want one clear way to read and set action and event state, with behaviour unchanged.

Today the base class keeps its state in two fields, hasActions and hasEvent. It also carries wrappers around them: hasAction/setHasAction for actions. For events there are hasEvents, a hasEvents(bool) setter overload, enableEvents, setEvents, setHasLongEvents, isTransitionalEvents and setTransitionalEvents. All of the event setters just assign hasEvent. The names suggest different kinds of events ("long", "transitional") that don't exist, so readers wrongly think those modes mean something. The fix is to delete the wrappers and have callers use the fields directly, since the fields are already what callers use for instanceCount. I'm not keeping one canonical accessor, because the fields are already reachable and an accessor would just restart the synonym problem.

In this status-button class, the constructor sets both flags from hasAction. establishActions and establishEvents check the fields and log their values. Every other subclass that calls a removed method has to switch to a field read or assignment. That includes the pressAsNow save/restore of hasEvent, so events stay suppressed during the press. A build should show nothing missed. Tests should confirm that establishEvents returns early when hasEvent is false, and that pressAsNow leaves hasEvent as it was before the call.